When several shared soft keyboards sit on one page, the later ones must use the client id of that page's first keyboard. Today they can pick up an id stored by a different request, possibly another user's page. Their markup then points at an element that does not exist on the current page and the keyboard breaks. Each page should resolve only its own first keyboard's id.

In the shared-keyboard branch of rendering, the first keyboard checks `IsClientScriptBlockRegistered` against `KeyboardLoadedFlag`. If the flag is not yet registered, it writes its markup and registers an empty block as a once-per-page marker. It also stores its `ClientID` under the same key in `Page.Cache`. Every later shared keyboard reads `KeyboardBaseId` back from `Page.Cache`. The marker is scoped to the page, but `Page.Cache` is the application cache, shared across requests and users. If two requests render at the same time, and the stored id differs from page to page, a keyboard can be handed an id from another page. Cached entries can also be evicted, which would leave `KeyboardBaseId` null.

The storage needs the same lifetime as the flag, which is the current request. `Page.Items` fits that exactly, and `HttpContext.Items` would also work but adds nothing here. Keeping the key in a field on the control would not work, because each keyboard is a separate instance. Both the write and the read must move to `Page.Items`, and the summary comment on `KeyboardLoadedFlag` must be updated to match. A test should render two pages concurrently, each with two shared keyboards whose first ids differ, and check that each page's second keyboard gets its own page's first id. It should also check that the unshared path is unaffected.